When a beneficiary queue message lists several beneficiaries and some of them have no user account, those unmatched entries still get saved. Only beneficiaries that match an existing user should be stored, so a record never points at a nonexistent user.

In the service, the loop looks up a user for each beneficiary. When none is found, it calls ToList().Remove(beneficiaryToAdd) on the message's Beneficiaries. ToList builds a copy, so the removal does nothing to the message. The unmatched beneficiary stays in the message and is still handed to CreateOrUpdateAsync. A comment even notes this. My fix reassigns Beneficiaries to a filtered list that excludes beneficiaryToAdd, so the later save sees only matched entries. Removing from the list in place would mean mutating a collection that the loop is probably iterating. Reassignment avoids that, assuming the loop runs over a snapshot, which I should confirm.

The existing test sends one beneficiary, "bo@mail.example " with a trailing space. It asserts that exactly one stored beneficiary row exists, tied to the user and the matched beneficiary. With a single entry, that does not exercise the bug. I'm adding a second beneficiary, "cy@mail.example", which probably has no account in the test setup. The Single() assertion then pins down that the unmatched one is dropped and not persisted.